The WebSocket client has three connection problems. When several custom headers are configured, only the first one goes out in the handshake request. After the handshake, reading the server's response can swallow the rest of the response headers and sometimes the first frame, so the next receive fails or returns garbage. Closing a secure (wss) connection leaves the TLS stream open. I want every configured header sent, the whole handshake response consumed, the stream left at the first frame boundary, and Close releasing everything for both ws and wss.

Right now the request builder loops over mHeaders but has a `break` right after the first append, so any extra headers are dropped without warning. That one is simple: the loop has to run to the end. The handshake read is the harder bug. Both the plain and the SSL branch wrap the stream in a new StreamReader and call ReadLine once. StreamReader reads ahead into its own buffer. That buffer can hold the remaining response headers and whatever frame bytes arrived in the same packet, and they are lost when the reader is discarded. Even without read-ahead, only the status line is consumed, so the other header lines are left on the stream for Receive to read as frame data.

I could keep a StreamReader alive and use it for all later reads, but frames are binary and need exact byte-level reads, so a text reader is the wrong tool. Instead I'll read one byte at a time straight from the stream until the \r\n\r\n that ends the headers, then decode with UTF8 and return the text up to the first \r\n. That keeps the status-line check the same in both branches, and the stream ends exactly where the first frame begins. Reading byte by byte is slower, but the handshake is short and happens once.

Edge cases: if the stream ends before the blank line, I return whatever arrived up to its first \r\n. If that text is not the expected status line, the status-line comparison then fails and throws the existing InvalidHandshakeResponse exception, which is the right result. An empty read gives an empty string and takes the same path. A response with no \r\n at all is returned whole.

Close currently does anything only when both mStream and mClient are non-null, and it never touches fSslStream. I'll dispose fSslStream and null it first, then dispose mStream if it is set and close the client. For wss, mStream is probably not the stream frames are read from, so the client must be closed even when mStream is null.

Tests should check that several headers all appear in the request, and that a server sending the 101 response and a frame in one write gets that frame from Receive intact. They should also check that a short or wrong handshake throws, and that Close on a wss connection disposes the SSL stream and can be called twice safely.